When one menu bar renderer instance draws two bars in a row, the second bar shows cells left over from the first: home link, notification, options, admin. Each bar should show only its own items. Stale links appear on pages that never asked for them.

Both renderers keep their area cells (_home, _notification, _moreOptions, _adminMode) as instance fields. The Initialize*Area methods assign these fields only when a matching item is found. When the current bar lacks a Home, Left, Options, Right or Mode item, the field keeps whatever the previous bar put there, and that stale value gets rendered. In the full renderer the notification cell is created only inside the Home branch, so a missing Home item also leaves an old _notification behind.

My fix is to null each field in the area initializer that owns it, before the Find calls. Creating a fresh renderer per bar would also avoid the leak, but it puts the burden on every caller. Resetting inside the renderer makes reuse correct no matter how it is called. The test renders a rich bar and then a bare bar through the same renderer instance. It asserts that none of the first bar's links or notification text appear in the second, with one such test for each renderer.